There is no test for what File > Open does when the user cancels it, or when the user opens a different file after one is already loaded. Cancelling should keep what is already loaded. Opening another file should replace it in every tree and in the folder list, not pile the new file on top of the old one. Without a test, a regression here would go unnoticed.

The UI test helper opens files only through OpenFiles. That creates the form and drives the Open dialog once, always choosing files, so a test cannot cancel the dialog or open a second time on the same form. I plan to move the dialog-driving part into a helper, Open(form, files), that clicks Cancel when it is given no files. OpenFiles will then call it. Existing tests stay the same, and the new test can open Sample, cancel, then open Archive.

The test should pin down two things. After the cancel, treeViewMails still shows exactly Sample. After the second open, every tree in Trees shows only Archive, and FolderListMail holds just Archive's "Top of Personal Folders\Inbox" path. Checking the exact contents with Assert.Equal catches both problems: stale nodes left over from Sample, and folders added twice. The form's handler probably needs a look, to confirm that it clears the trees and folder list before it loads the new file.